Instant Outlook sync is being added. It listens for changes in the profile's stores and the drive's PSTs, then carries them over through the full sync's Outlook part. It has to work with the same store pairs that the full sync builds. Right now, the full sync's apply step refers to the store-pair type by its bare name. That name should resolve to the single definition in the JaldaRel.Synchronization namespace. The wanted outcome is that the project builds cleanly, and that both the instant and full sync hand the same dictionary of store pairs from step to step.

In this class the store-pair type appears as a bare FTPlug2SyncStore in several places. It is the type of the Plug2SyncStores field and of the ByRef dictionary parameter of Apply. It is also the type of the tmpPlug2SyncStore locals in the pass that creates new folder pairs, in the deleted-items pass, in the modified-items pass, and in one more pass that works with left and right RDOStores. The instant sync agent is declared inside JaldaRel.Synchronization and uses FTPlug2SyncStore unqualified there. So the type it means is probably JaldaRel.Synchronization.FTPlug2SyncStore. From this file's imports the bare name is probably either ambiguous or no longer found. I still need to check which of the two it is.

I could add an Imports JaldaRel.Synchronization at the top of the file. I would rather write the full name at each use. An extra import could bring other names from that namespace into scope and clash with types this file already uses. The callers also need the full name: the Outlook Sync entry point and FTMainSync's Plug2SyncRdoStores dictionary and loops. Writing it the same way everywhere makes it plain that one type flows through the whole chain.

The main thing to watch is the ByRef Dictionary(Of String, …) parameter. Generic dictionaries are not covariant, so FTMainSync, the Sync method and Apply must all name exactly the same element type. If they don't, the call fails to compile rather than converting. I also have to catch every local declaration, including those that start as Nothing and those that don't. A single missed one inside a For Each would leave a mismatch. The per-pass logic and the MainCount handling stay unchanged. Only the type names change.

For testing, the first check is that the solution builds with the new namespace present. Beyond that, a test should run a real sync pass with at least one store pair in the dictionary and confirm that Apply receives the same pairs the Outlook sync built. The test drive helper, which mounts a small ext4 image and makes it the active drive, looks like the place to run such a pass. I still need to look at how the Outlook stores themselves would be set up in that environment.